The card artwork for the first two card ids is wrong. Card id 0 shows the last of the frame and back sprites instead of its own picture, and card id 1 is shifted by one. Both should show their own content sprites, which come after the four frame and back sprites in the cards2 sheet.

Right now `getCardContentName` returns "cards2_" plus the id plus 3 for ids 0 and 1. The doc comment says the cards2 sheet starts with four frame and back sprites, which take slots 0 through 3. So adding 3 points id 0 at slot 3, the last of those sprites, and points id 1 at slot 4. The offset has to be 4, so that id 0 maps to cards2_4 and id 1 maps to cards2_5. I'm changing only the constant in that branch and updating the comment to name the correct sprites.

The later branches, which start at id 2 and use the (id - 2) % 6 slot arithmetic, stay as they are. The comment says this function must stay in step with `getCardContentPath`, so I still need to check that the path function agrees for ids 0 and 1. I also need to confirm that the cards2 sheet actually contains a sprite at index 5. A test should check that id 0 gives "cards2_4" and id 1 gives "cards2_5", and that id 2 and id 14 still give the same names as before.